The chain-of-command dispatch for the purchase-order tag generator calls helper entry points under inconsistent names, such as copyToPurchReqTableCallBack_0 and copyToPurchLineCallBack_0. Each wrapper should call the helper method named after the step it wraps, so that dispatch reads consistently and stays easy to maintain.

In this file the wrappers for copyToPurchReqTable and copyToPurchLine each push 0 onto the stack they get from getOrCreateStack, keyed by the step name. They then call a helper with a suffix, copyToPurchReqTableCallBack_0 or copyToPurchLineCallBack_0. Other wrappers for the same generator use their own odd suffixes, and some names, like cpp, cpq and avi, give no hint of the step at all. I am making the helper entry point match the step name, copyToPurchReqTable and copyToPurchLine. I am not adding yet another alias, because a single naming rule, the step name for the handler dispatch and _Wrapped for the fallback body, is what keeps these wrappers readable.

The stack push and the finally block stay as they are, so the behaviour should not change. The helper class has to expose these names, probably by renaming its methods, and every other wrapper of the generator needs the same treatment. A test should check that registered handlers still run in list order, and that with none registered the call reaches the extension's own body.